The account-handling web service methods use cryptic local variable names for their response objects. The result of adding an account is called `lanp` in several places, and the response in the delete, update and status-update methods for search and alliance accounts is called `alrE`. Neither name says what the variable holds, so these long methods are harder to read and review. I'd like these locals renamed to descriptive names that say what they hold. This is purely a readability cleanup: no behavior, no logging, and no public signatures should change.

In several registration-style flows, the code builds an account object, sets DeleteFlag, MediaId and ChannelId, and passes it to either AccountManager().AddBaiduSearchAndNetWorkAccount or AddAccountV2. The returned AccountListResponse goes into a local named lanp. That local is checked against Constants.ResponseStatus.SUCCESS, and in some branches its value[0] supplies Accid, MediaId and ChannelId to a TaskJobInfo or an AddBizAppTask call. Separately, four methods follow an identical template: DeleteSearchAndAllianceAccount, DeleteSearchAndAllianceAccountByAccid, UpdateSearchAndAllianceAccount and UpdateSearchAndAllianceAccountStatus. Each holds its result in alrE, fills it from AccountManager when HeaderCheckV4 validates, otherwise builds a FAIL response with an INVALID_TOKEN_ERROR, then stamps oprtime and returns it.

The problem is only naming. It is unclear what lanp or alrE stand for, and neither tells the reader what the variable holds. In one of the longer registration blocks, lanp is tested once at creation and again further down before logging "AddBaiduSearchAndNetWorkAccount Success". A vague name there makes it easy to lose track of what is being checked.

I'll rename lanp to addResp, because it is specifically the response from adding an account. I'll rename alrE to response, since in those small methods it is simply the value being returned. I considered a single name for both. But the add-account blocks sit inside larger methods that likely have other request and response objects around them, such as reqSetRefreshToken. A generic "response" there could be confused with those. The four small methods have only one response, so "response" reads naturally.

Each lanp is declared inside its own nested block, so renaming each one is independent. I have to catch every use in each scope, though. That includes the second status check after the refresh-token section, the three value[0] reads feeding taskInfo, and the accid assignment before AddBizAppTask. A missed reference would fail to compile rather than silently change behavior, which makes the rename fairly low-risk. I also need to check that addResp and response don't already exist in those scopes. A clash with an outer-scope local would be a compile error in C#. A clash with a field would compile but be shadowed, so that one needs care. Names inside comments and log strings stay unchanged. In particular, the "AddBaiduSearchAndNetWorkAccount Success" message refers to the method, not the variable. The public method signatures and web-service contracts stay the same, and so does the existing behavior, including the assumption that value[0] exists after a successful add.

No other files should need changes, because these are method locals. It's still worth a quick search for lanp or alrE elsewhere in the project for consistency, but that is optional and outside this file.

Testing-wise, there is nothing new to assert, since behavior is meant to stay the same. The build passing is the main check. If there are tests around these service methods, they should confirm three things. First, an invalid header still yields a FAIL status with the INVALID_TOKEN_ERROR code and a set oprtime. Second, a valid request still returns whatever AccountManager produced. Third, the registration flow that builds a TaskJobInfo still starts the background task using the accid, mediaId and channelId from the first returned account.